When a read receipt is requested, the Disposition-Notification-To header we send has the sender's display name and mail address run together with nothing between them. Mail clients cannot parse that into an address, so the receipt request fails. This happens for both the normal and the mobile send paths. The header should carry a well-formed "Name <address>" value.

In MailSend, when SharedMailParameter.DispositionNotification is exactly "1" (and likewise DispositionNotification_Mobile for the mobile branch), the code adds a raw header line. That line is "Disposition-Notification-To:" followed by ReplacingProhibitionWord(SendName), followed directly by MailAddress.Address. Because nothing separates the two parts, a name such as "Taro" and an address give "Tarotaro@…". That is neither a bare address nor a name-addr. A receiving client cannot pull a mailbox out of it, so no receipt goes back.

The smallest fix that keeps the existing header-building style is to put " <" before the address and ">" after it, giving a standard display-name-plus-angle-address form. I change both branches the same way so the mobile path doesn't drift. One edge case remains. If SendName is empty, the value starts with a space before "<". That is probably still parseable, but I need to check it. I also need to check whether ReplacingProhibitionWord strips characters like "<" or quotes that would break the name. A test should send with the notification flag on and assert that the captured header reads "Name <address>" for both the normal and mobile settings.